The player test suite checks basic walking but says nothing about several behaviours that are easy to break without anyone noticing. These are swimming speed versus flying speed, how a speed multiplier applies to flying up, sideways and forward, third-person yaw, starting the isometric view with empty init info, placing the on-screen stick where a touch lands, clearing the highlighted interactable when the ray hits a plain collider on that layer, and the position and scale keepers. I want regression tests for each of these. Any later change that alters them should then fail the tests instead of shipping quietly.

The suite already has a `World` fixture, a `host` that drives frames and held or tapped controls, and a `Body` position. The last existing test walks forward and checks the heading against the camera. I want the new tests to reuse that machinery and touch no production code. The aim is to lock down behaviour that exists now. A small helper, `Moved`, settles the body for 60 frames, holds a control for 30 frames in a given direction, and returns the distance covered. That lets me compare directions under identical conditions.

For swimming, I zero the mouse-look pitch, drop the player at (0, 40, -275), and wait for meshes. I assert the mode is `MovementMode.Swimming`. Then I hold forward for 60 frames to reach top speed and measure the next 60 frames horizontally. The swimming preset tops out at 12 a second and flying at 15. A window of 11 to 13.5 distinguishes the two presets but tolerates frame jitter. I am assuming 60 frames is one second under the host. I should confirm that before trusting the bounds.

For the multiplier, I move the player to (0, 100, 0), toggle `DebugFly`, and call `SetSpeedMultipler(0.5f)`. That is the existing method name, and I keep its spelling as is. Flying pushes up and forward with 50 and sideways with 60. Below top speed, distance should scale with push, so up/side and forward/side should both be near 50/60. The window 0.75 to 0.9 brackets that ratio. If the multiplier were applied twice on one axis, that ratio would drop to about 0.42 and fall outside the window. Using ratios instead of absolute distances keeps the test independent of drag and frame-time details. Halving the multiplier keeps every direction below top speed, where linearity holds.

For cameras, I switch to `CameraType.ThirdPerson`, call `SetRot(90)`, and expect both the camera's and the player object's yaw within 0.1 degrees of 90, using `DeltaAngle` to avoid wrap-around. Then I switch to isometric and construct `IsoCamera` with a default `CameraInitInfo`. The test checks that this does not throw and that the camera sits `isometricHeight` above the body.

For touch, I inject a began touch at (300, 200), tap `AnalogPlaceChanger`, and clear touches immediately so later tests aren't polluted. I capture the stick's new position, then restore the old one before asserting, so a failure can't leave the stick misplaced for other tests. For the raycaster, I seed `currentVisibleObject` with any `CollectableInteractable` and assert it exists. I then place a bare `BoxCollider` on the interactable layer two units in front of the camera and call `RaycastInteractable`. The expectation is that the highlight clears. The object is destroyed in a `finally` block. One edge case is that something else may sit closer along the ray. Two units is probably close enough, but it depends on the fixture scene.

For the keepers, I disable `allowY` on the player's `PositionKeeper`, run 10 frames, and re-enable it before asserting that camera Y stayed within 0.01. Re-enabling before the assert means a failure won't leave the axis locked for other tests. For `ScaleKeeper`, I parent an object under a 2x scaled parent and let two frames pass so it records its start world scale. Then I change the parent to 4x, run two more frames, and read the lossy scale. I destroy the parent before asserting so cleanup runs regardless. The tests should pin exact behaviour: world scale held at 2, axis held, ratios near 5/6, and swim speed near 12.